The tile generator repeats the 173-pixel tile size as literals in several places: the fist image size, the badge's right-aligned position on the front, and the sizes passed when the front and back JPEGs are saved. Only the background rectangle uses the stored tile size. It also builds a new brush for the same fixed colours on every run. The count of people on the back of the tile is a double, so callers have to cast it before using it as a count. I want the tile size, colours and people count each defined once and used consistently, with no change to how the tile looks.

Right now `Generate` mixes two sources for the tile's size. The white background rectangle takes its size from `_tileSize`. The fist image is fixed at 173 by 173, the balance badge is placed at `173 - balRect.Width`, and both `SaveJpeg` calls pass 173, 173. If `_tileSize` ever changed, the background would follow it while the image, the badge and the saved files stayed at 173, and nothing would flag the mismatch. `TotalPeople` is a `double` set to 3, although it is only ever a count of rows, so the phone-side caller does `query.Take((int)TileGenerator.TotalPeople)`.

I'll use `_tileSize.Width` and `_tileSize.Height` for the fist image size and for the badge's X offset, keeping the +6 text inset. For the two `SaveJpeg` calls I'll cast them with `(int)`, because that method takes integer pixel sizes and `_tileSize` probably holds doubles, since its values go straight into `Width` and `Height` properties. I'll make `TotalPeople` an `int` and remove the cast at the call site. A cast in one place would have worked too, but the type should say what the value means. The white background and the green and red badge fills are fixed colours, so I'll keep them as shared `_whiteBrush`, `_greenBrush` and `_redBrush` fields with the same ARGB values, 255,255,255,255 for white, 190,51,153,51 for green and 190,229,20,0 for red. That way the colours are defined once, not rebuilt with every render.

One risk is that the brushes become static and are shared. They are probably created and used on the UI thread alongside the `WriteableBitmap` rendering, but I still need to confirm that `Generate` never runs anywhere else. The comments next to the badge transform and the front save still mention 173. They stay true only while `_tileSize` is 173, so I should check that it is. Separately, while I'm in the view models, `AddEntryViewModel` can drop the fully qualified `metrOWE.ViewModels.` prefix on `BaseViewModel`, since it is already in that namespace.

A test should check that the front and back JPEGs still come out at the tile size, that the badge's right edge is flush with the tile's right edge, and that the credit and debit badges keep the same green and red. It should also check that the back lists at most `TotalPeople` people.